The exported node configuration sets the PDM right-channel data pin interrupt enable bit from the interrupt-invert setting, not from the pin's own enable setting. The two options cannot be chosen independently, so the generated register values can disagree with what the user selected.

Right now the branch that ORs 0x40 into nREG_A2B_PINTEN checks ExportNodeParam["DisablePDMRightChDataPinInterruptInvert"]. The comment above it says the invert bit is read from that same key. So the enable bit simply follows the invert choice. "Enable" sets both bits, "Disable" clears both, and any other value clears the enable but sets the invert bit. This looks like a copy of the wrong key name. It is the same kind of slip as the INTEN2 else branch elsewhere, which clears CLKCFG bit 2 instead of PINTEN bit 2.

The fix is to make the PINTEN test read "DisablePDMRightChDataPinInput" and to drop the comment that describes the shared key. I leave the invert handling on its own key and do not restructure the block. I still need to confirm that "DisablePDMRightChDataPinInput" is actually the key the export populates for this pin. I also need to check what the indexer does if that key is missing. A test should set the enable to "Enable" and the invert to something else, then assert that PINTEN has 0x40 set and that the invert register follows only its own key. A second test should do the reverse.